Two document-opening paths misbehave. Creating a new document by importing text from the clipboard shows an error message instead of quietly producing the table. Opening a file with only the field-open and field-close quote characters given on the command line also loses the file's separator, so quoted fields containing commas are split wrongly. Both should just work: the clipboard import gives a clean document, and only the tokens actually given override the format.

After loading into an empty table, the load code unconditionally passes `_csvReader.Encoding` to `TextFileEncoding.DecodeEncoding` to adopt it as `_encDocument`. A clipboard or other text source has no encoding, so that value is probably null, and decoding it is very likely what raises the message box during a new-from-clipboard import. I only adopt the reader's encoding when it is non-null; otherwise the document keeps its default encoding, and `CheckDirtyState(false)` still runs as before. I update the comment to say a text source keeps the default.

The second problem is in applying `openParameters.Tokens`: all three of `FieldOpen`, `FieldSeparate` and `FieldClose` are copied into `_separatorFormat` from their string forms even when only some were given, so `/FO:'` and `/FC:'` clobber the separator with whatever the unset token's string form yields. Rather than reworking the token type, I copy each string only when its underlying token is non-null, which leaves the existing format's separator in place. Tests should pin both: a clipboard import via the wizard leaves no extra forms open and yields a 2 x 2 table, and a file `'a,b',c` / `'d,e',f` opened with `/FO:'` and `/FC:'` gives 2 x 1 with "d,e" in the first cell.